Several service calls pass request objects to GetRepsonseVOByRequestVO with an explicit cast to RequestVO. The cast is redundant and clutters the code. The commodity query call should pass its request object directly, matching the tidier style being applied to sibling services, with behaviour unchanged.

The commodity query builds commodityInfoReqeustVO, sets CommodityID and SessionID, and passes it to the "TimebargainTrader" channel's GetRepsonseVOByRequestVO after casting it to RequestVO. The request type is probably a RequestVO subclass, so that cast is an implicit upcast. Writing it out only adds noise, and it stands out beside the other call sites I'm cleaning up the same way. Those include the system status, system time and delivery queries, plus a needless "as Form" on MyLogonedForm. I'll drop the upcast and keep the downcast of the result to CommodityQueryResponseVO, because the method returns the base response type.

One edge case needs care. If GetRepsonseVOByRequestVO has overloads, removing the cast could change which one the compiler picks. I still need to check that only the RequestVO signature exists. Otherwise behaviour is identical, including the empty list returned when the response is null. A compile check plus the existing commodity query test is enough.